The bakery demo loader (`FrDemo.Yukle`) is hard to read because many local names say something other than what they hold. Bag sizes for raw materials sit in variables named after unrelated materials. The customers' expected return ratio is called turnover. A day offset, the previous visit's delivery lines and the fetched delivery record all have cryptic or wrong names, and one name is misspelled. Anyone changing the demo data is likely to misread it. I want the names to match their meaning while the generated demo data stays exactly the same.

Today `Yukle` starts by declaring seven ints: `sabun550 = 50`, `sabun650 = 25`, `somur550 = 10`, `maya = 5`, `tuz550 = 1`, `susam = 30` and `poset = 1000`. The comment says they are shared bag sizes. But the names point at materials that often have nothing to do with where they are used. Tereyağı, peynir and pekmez read `maya`. Süt and krema read `tuz550`. Margarin and susam read `somur550`. `susam` itself is never read, and yumurta uses a literal 30. Putting a value in a shared variable only makes sense if the materials are meant to change together, and nothing here suggests that. So I plan to drop the variables and write each bag size as a literal in its tuple row. That also lets me delete the misleading comment.

I checked each row against the old values so the `cuval_kg` data stays the same. un550, un650 and seker are 50. tambugday and tuz are 25. margarin and susam are 10. tereyag, peynir and pekmez are 5. sut and krema are 1. poset is 1000. The tuple slot is `decimal?`, and the old int variables were converted to it implicitly, so int literals behave the same way. Removing the local `maya` also ends the oddity of a variable sharing its name with the "maya" material key.

The other renames fix names that mislead or read badly. `Yil` is a capitalised local, which is out of step with the rest of the method, so it becomes `yil`. `aleji` is a misspelling of `alerji`. In the lot table and its loop, `km` is a day offset passed to `G(...)` and added to `skt` and to the 45-day payment term, so `gun` says what it is. The dictionary `ciro` and the tuple element `m.ciro` hold the customer's expected return ratio, 0.06 for Görükle for example, and the delivery code multiplies it into the return count. "Turnover" is simply wrong, so both become `iadeOrani`. `yedekKalem` holds what was delivered on the previous visit, read from `oncekiTeslim`, so `oncekiKalem` fits better than "spare". `tkK` is the delivery record fetched with `app.Bul("teslimat", tId)`, so I'll call it `teslimat`.

C# does not allow a nested local to reuse the name of a local in an enclosing scope. I still need to check that nothing around the delivery loop already declares `teslimat` and that no outer `gun` collides with the deconstruction in the lot loop. The tuple element `m.iadeOrani` is member access, so it doesn't clash with the dictionary of the same name, just as `m.ciro` sat beside `ciro` before. The string keys "teslimat", "tarih" and so on do not change. The comments that mention the return ratio and the previous visit already describe the new names, so they can stay as they are.

Nothing outside this method should depend on these names, since they are all locals or tuple element names. The foreach deconstruction and the `partiler` tuple type carry element names, and I'm renaming both sides together so they stay in step. The randomness from `Demo.Olasilik` and `Demo.Sayi` is drawn in the same order as before, because no control flow moves.

A useful test loads the demo into a fresh store before and after the rename, with the random source fixed if `Demo` allows that, and compares the results. It should check `cuval_kg` for every hammadde, including null for su. It should also check the lot dates, expiry dates and `odendi` flags, and the per-line `iade_adet` in deliveries. Matching per-material bag sizes alone would already catch a mis-transcribed literal, which is the only real risk here.